The language settings on App have names that say nothing, such as _g100 and Copyright_LorriVik_g101. That makes the expression type code, like the conditional result typing and the Object type name lookup, hard to read and easy to misuse. These settings should be named after what they mean, the destination and the source programming language.

In the conditional expression typing, when the true or the false branch resolves to PrimitiveType.Object, the code builds the Object type name with GetTypeNameInLanguage and passes App._g100. The comment above it already says this name is built for a fixed App setting rather than for a target passed in. The name _g100 gives no hint which language that is. From the other uses, where it is chosen over Copyright_LorriVik_g101 unless permitFalse is set under ConvertFromJavaOrCSharp, it is the destination language. So I am renaming the members on App to DestinationProgrammingLanguage and SourceProgrammingLanguage, not adding wrapper properties that would leave the odd names in place.

The behaviour stays the same. Both branches still return the Object type name in the destination language and carry that branch's nullability. The comment changes with the name. Every other reference has to move as well, including GetTypeName and the mapping selection, and probably places I have not checked yet, so the build should catch any leftovers. A test should pin down that a conditional with an Object branch still yields the destination language's Object type name.